Pressing F11 in a single-line edit should hide the enclosing data window. When the edit sits on a tab page, it should hide the data window one level further out. At present the key does not reliably find that window, and the ParentFx and ParentWD properties hand back their parent objects without going through the runtime's usual-value type. The F11 behaviour and these properties should work the same way as in the other custom controls.

The ParentFx and ParentWD getters of XSingleLineEdit are typed as __Usual, but they return the plain object fields oParentFx and oParentWD directly. They depend on an implicit conversion instead of wrapping the value themselves. The F11 handler reads "ParentWD" through IVarGet and compares the result with __Usual.__InexactNotEquals(x, (object)null). An unset ParentWD probably comes back as NIL rather than a usual holding a null object. If so, that comparison may not detect the empty case the way the guard intends, and IsInstanceOf or the nested IVarGet could then run on an empty value. I want the guard to test against __Usual._NIL, which is the runtime's own empty value, and I want the getters to build new __Usual(field) explicitly so the wrapping is the same everywhere.

The same handler appears in XVerticalScrollBar, and the same getters appear in XVerticalScrollBar, XMultiLineEdit, XRadioButton and XDataWindow (ParentWd, PreviousControl, PrintWindow, plus the EditFocusChange and child-close guards). I am making the identical change in all of them so they stay consistent. A test should cover three cases: F11 with no parent set, which should do nothing; F11 on a plain data window; and F11 on an XTABPAGE, where only the outer DATAWINDOW gets Show(0).